There is no test that the server's daily purge of expired recordings actually runs and removes them. Such a test needs a server whose purge time falls shortly after it comes up. Today a fixture's settings are fixed when the fixture object is constructed, before the server is built. A time computed then can already be in the past, or too close, once the server really starts.

ServerFixture takes a dictionary of appSettings and, after building and stopping the server, rewrites matching key/value pairs in the site's Web.config before starting it. The dictionary is evaluated when the derived fixture calls the base constructor. That is fine for constant values like FreeSpaceMinimumMB or AutoStopAfterDurationMinutes. It is not fine for an auto-purge fixture that sets AutoPurgeTimeToRun to DateTime.Now plus sixty seconds. The build step between construction and the Web.config rewrite can eat much of that minute. To fix this, I change the parameter to a Func<IDictionary<string, string>> and invoke it at the point of the rewrite, so time-relative values are computed against the moment the server is about to start. A dedicated hook in derived classes would also work, but a delegate keeps the existing constructors to a one-line lambda.

LowSpaceServer and AutoStopServer switch to lambdas, and an AutoPurgeServer and test are added. The parameterless constructor still passes null, so that path needs a look. The test should pin down that the purge completion is signalled, the recording disappears from the list, and its video file is eventually deleted.